The archive user controls draw their title bar with several different header controls. CtrlPresa uses Applicazione.ControlStyles.CtrlHeaderControl.CtrlHeader, and other controls reference Alma.ControlStyles.CtrlHeader, Applicazione.CtrlHeader, GridExt.CtrlHeader and more. As a result, headers are inconsistent and hard to maintain. Every one of these controls should use App.Config.TitledPanelControl as its single header, so they look and behave alike.

Today CtrlPresa's designer file declares and creates ctrlHeader as Applicazione.ControlStyles.CtrlHeaderControl.CtrlHeader. The sibling controls each point at a different header class from different namespaces. The goal is one header everywhere, App.Config.TitledPanelControl. I could write out that full type name in every designer file, or rename the field. Instead I add a using alias, CtrlHeader = App.Config.TitledPanelControl, at the top of the file. The field keeps its name ctrlHeader and the declared type still reads CtrlHeader, so the diff stays small. It also matches what I'm doing in the elenco and cerca controls.

Because it is a designer file, I need to check that the Visual Studio designer keeps the alias and does not rewrite it. The alias sits above the namespace, but Applicazione.CtrlHeader is a type named CtrlHeader in an enclosing namespace, and inside the namespace declaration it is found before the file-level alias. I still need to confirm that TitledPanelControl has the properties InitializeComponent sets on ctrlHeader, probably a caption or text and docking. Anything CtrlPresa.cs does with ctrlHeader also needs to compile against the new type. A quick check should open CtrlPresa in the designer and at runtime and confirm the title still appears.